The shared order model and the base helpers have been renamed: time modes, order modes, order states, delivery modes and arrival statuses now have new member names. The SafeOperation helper's success argument is now called onSuccess and no longer has an end hook. UserService.ManualFireOrder now takes three arguments. The base order-summary view model still uses the old names, so it no longer builds. It needs to follow the new vocabulary and signatures. The confirmation screen should behave as before: manual-fire, check-in, favorites, thank-you instructions and the displayed wanted time.

The base view model reads the order model's enums in several places. TimeWanted shows ReadyTime, or DateTime.Now as a fallback, when the order's TimeMode is Now. CanSaveAsFavorite needs OrderMode.Normal. CanManualFire, DisplayManualFireInstructions and DeliveryModeSelectionDeferred all check for OrderState.Active. The thank-you instructions switch maps DeliveryMode.Counter to the counter-pickup label. OrderNeedsOloCheckin tests ArrivalStatus.Unknown. Every command except the Olo check-in passes its callback to SafeOperation as successCallback. Those names no longer exist after the model and helper changes, so this file has to move with them.

For the enums, I match each old member to the one that now carries its meaning. The same mapping shows up in sibling view models. The checkout screen now uses TimeMode.ASAP and TimeMode.Advance, and OrderMode.OrderAhead for the menu-driven basket. The recent-orders manual-fire command now gates on OrderState.PendingManualFire. So Now becomes ASAP, Normal becomes OrderAhead, the manual-fire state becomes PendingManualFire, Counter becomes Pickup, and the "not yet checked in" arrival value becomes OrderPlaced. The success check in check-in compares against Arrived instead of CheckedIn. I'm inferring these pairings from how the values are used, so I want to confirm each against the enum definitions. The wrong pick would still compile and quietly hide the manual-fire UI or the check-in prompt.

The SafeOperation parameter rename is mechanical. Every successCallback: becomes onSuccess:. That includes the conditional ones in edit, cancel and create-account, which pass null when the guard is already false. The harder case is the Olo check-in command. It used endCallback to refresh UpdatePendingCheckInStatus and then call HandleCheckInStatus. That hook is gone, and onSuccess would be wrong here because the dialog must also appear when check-in fails. So I await SafeOperation and run those two calls right after it, inside the same async lambda. The order stays the same: pending status first, because the dialog text depends on IsPendingCheckIn. Then I judge success from the stored Order.ArrivalStatus. I still need to check whether SafeOperation can throw out of its await. If it can, the follow-up calls would be skipped where the old end hook ran. My understanding is that it catches and reports errors itself, but I want to confirm that. The re-entrancy guard, () => !IsCheckingInOrder, and the trailing false argument stay as they are.

Inside that same check-in flow, the order is still fired before arrival is reported when it is awaiting manual fire and the handoff choice isn't deferred. ManualFireOrder now takes two more arguments. I pass null for both, which I expect means "keep the current handoff and defaults". That is what the single-argument call did. I need to check what those two parameters actually control before relying on null. The surrounding comments still say "active order" and "Unknown arrival status". They're worth a look so they don't mislead, though no behavior depends on them.

Other places need the same care. Subclasses or callers of BeginManualFireOrder, and any XAML or platform bindings against these properties, keep their property names, so they should be unaffected. The home menu and recent-orders view models are being updated alongside with the same enum and parameter names. The remaining unseen files probably need the same sweep.

For tests, I'd pin down these behaviors:
- CanManualFire, DisplayManualFireInstructions and DeliveryModeSelectionDeferred are true only for PendingManualFire.
- CanManualFire is still false for DriveThru.
- OrderNeedsOloCheckin is true only for OrderPlaced and false for a null Order.
- TimeWanted falls back to DateTime.Now for an ASAP order without ReadyTime, and uses the parameter for scheduled orders.
- The Pickup delivery mode yields the counter-pickup instruction key.
- After check-in, HandleCheckInStatus runs on both success and failure, receives true only when ArrivalStatus is Arrived, and runs after the pending status has been refreshed.